A patient view has no Window menu. The document manager keeps a list of open windows for each view, but nothing in the view shows it, so a user cannot switch from one patient to another or back to iCare Main from there. A view opened later also lacks the windows that were already open, and choosing a patient in a window list only looks its view up without bringing it forward. Each patient view should offer a working Window menu, as the main window does.

Today utbmPatientMain holds only a ListTool named "OpenWindowList". No popup menu or toolbar contains it, the manager is not docked in the form, and there is no ToolClick handler, so the list the document manager fills is never visible. The constructor calls RegisterDPatientView, which gives every view, this one included, the new patient's entry. Nothing gives this view iCare Main or the patients opened before it. In the document manager, the "PAT" branch of OpenFromWindowList finds the view by DFN and then does nothing with it.

I will build a "Window" popup with caption "&Window" holding the list, put it on an UltraToolbar, dock the manager within the form and wire ToolClick. For the missing entries, the constructor adds an "ICM" entry for iCare Main and a "PAT" entry for each key of Patient_views, keyed by DFN and labelled "Patient: " plus the name. I still need to confirm that AddtoOpenList does not duplicate the view's own entry, since that view may already be in Patient_views by then. The handler hands the selected key to DPatRegMain.OpenSelectedWindowFromList through BeginInvoke. That is how the main window handles its list, and the new window opens only after the click has finished instead of inside the menu's event. In OpenFromWindowList, "PAT" will go on to call OpenPatient with the found view's DFN, so the chosen view comes forward.

The test opens DOE, then a new patient ROE. In ROE's view the list should read "Patient: ROE,RITA|iCare Main|Patient: DOE,JANE|". Clicking DOE should leave DOE's view visible and at child index 0. The grid tools also run with no grid shown, so "Select All", "Deselect All" and "Page Setup" need null checks on GetActiveugtb. "User Preferences..." becomes visible and opens its dialog.